Phone numbers from scraped users are filtered and formatted using the session's stored settings, not the settings the current scrape run was started with. If the allowed-initial filter or the phone format differs between the two, results come out filtered or formatted wrongly. Phone handling should follow the same settings that drive the rest of the run, such as the detail request intervals and the save-only-with-phone option.

The scraping loop already has a local `cfg` in hand. It uses it for `IntervalDetailMin`/`IntervalDetailMax` on the user-detail request and for `IsSaveOnlyHasPhone`. The `Phone` helper, though, reads `FilterPhoneInitial` and `PhoneFormat` from `Session.Cfg`. If that property is not the same object as the run's `cfg`, for example because settings were edited or reloaded mid-session, the phone filter and format drift away from the settings in force for the run. It is probably also null-sensitive if `Session.Cfg` isn't set when scraping starts.

The simplest fix is to pass `cfg` into `Phone` as a parameter and read both settings from it. That keeps the helper free of session state. The alternative, assigning `cfg` to `Session.Cfg` before the loop, has side effects I don't want. I still need to look for any other callers of `Phone` that would need the new argument.

The behavior otherwise stays the same. Digits are extracted, and leading zeros are trimmed before the initial check. An empty digit string gives `FirstOrDefault` as '\0', which won't match the list, so digits stay empty. An empty format returns the raw digits.

A test should pin down that a `cfg` with a given `FilterPhoneInitial` and `PhoneFormat` drives the result even when `Session.Cfg` holds different values.